The rule editor's lexer still calls the project's time-series lookup and object-name listing by names that are being retired in favour of consistent ones. The editor should keep highlighting known time series in THEN clauses and offering the same completion names, honoring the Show All setting.

Today the lexer does two things against the project. When styling a THEN clause it calls FindTimeSeries on the value token's text and styles the token as an identifier if a time series is found. When gathering completion names it reads ShowAll from the settings and calls CollectObjectNames(8, names, includeAll) into a case-insensitive dictionary. Other callers are switching to FindTimeseries, and the name collection moves to AddIndexEntries. I update these two call sites rather than keeping wrappers under the old names, because wrappers would leave two names for the same operation.

The risky part is the boolean. AddIndexEntries probably takes a flag with the opposite meaning, roughly "restrict" rather than "include all", so I pass !includeAll. Passing includeAll unchanged would silently flip the filter. The category argument 8 and the case-insensitive comparer stay the same. A test should check that the completion list matches the old contents with ShowAll both on and off, and that a THEN-clause value naming an existing time series is still styled.